The mission test scene is too thin to exercise real mission flow. Area0 has no sniper, and its soldiers have no stand-then-walk routine of their own. Only support-zone level 1 finds its area. Level 7 has no area waiting at the end of the chopper ride. The bullet camera looks back at the player instead of along the bullet's flight. The story dialog's panel is small, so a tap while a page is showing can reach buttons behind it. The scene should reproduce these cases faithfully so the enemy, mission-start and player tests can rely on it.

Today `Game` always builds two areas, Area0 and Area1. Both sit at z 40 because `MakeArea` hard-codes that depth, and Area1 always gets index 1. Area0 only sets `enemyDefaultState` to StandIdle and gives its soldiers no normal-state preset, so any test that wants a walking soldier has to patch the prefab's `StatePreset` itself. The enemy tests do exactly that today. The bullet camera is parented to the bullet with identity rotation. The bullet flies along its local -z, so that camera stares back toward the player. The dialog's tappable panel is 10 by 4, which leaves most of the overlay open, so a tap on StartMissionButton lands even while a story page is up.

The fixes follow from those causes. I give `MakeArea` a z parameter so areas can sit at different depths. Area0's soldiers get a normal routine of StandIdle for 5 s, then WalkIdle for 10 s. That lets the tests drop their own preset patching and just take the last alive soldier. I rotate the bullet camera 180 degrees about y so it looks along the flight. I grow the panel to 18 by 12 so it covers the screen, which means a tap during a page reaches only the page.

For the sniper, I add a `Sniper` helper rather than another area, because a real mission puts the sniper inside an ordinary area beside its soldiers. It sits on high ground at local (-12, 6, 10), which is (-12, 6, 50) in the world given Area0's z of 40. I move the area's firing spots (the third child of `Spots`) to that same point, so alerted soldiers run up there too. He is created as a child of `area.Enemies`, marked `SNIPER`, already alerted, and given a 600 s state time so he stays put and fires. I raise `MaxSoldierPerArea` by one so he does not take a slot from the spawned soldiers. One edge case to check: since he lives under `Enemies` from the start, alive counts and kill counts now include him.

For the second area, a support-zone level plays the area whose index equals its level. So its index becomes `GameConstants.LEVEL_NO` in support zone and stays 1 otherwise, and the name follows the index. Level 7 outside support zone adds Area2 at (60, 0, 60), ahead of where the chopper ride ends. It gets a creation start delay of 16 so its first soldier appears about as the ride finishes. I still need to confirm that the waypoints and `Chopper` that the tests refer to are built elsewhere in this scene.

Other pieces must change with this. The enemy tests now expect the sniper among Area0's alive soldiers, so the max goes from 2 to 3 and the counts shift with it. The walk timing follows the new preset, so the wait before WalkIdle changes from 2.1 to 1.6 s. The alert check waits for the run to the high firing spot. Several tests now mark the tutorial as done first, since a fresh install otherwise plays the tutorial. The level 7 test is rewritten to kill through Area0, Area1 and the ride to Area2. The docs at the top of the scene and on `Game` need updating to match.

The tests should pin down several things. A tap on StartMissionButton while a page is up does not start the game, and the same tap does start it once the pages are closed. During a fire, the bullet camera sees the soldier's Head and not the Player, and both the bullet and its camera are gone afterward. In level 7, after the ride the chopper sits at Waypoint3, Area2 is active and Area1 is not.